Pausing a level does not fully freeze it. The clock stops, but a turret in range still drains the player's health. Leaving a level through the Replay, Menu, Main or Back buttons after the game has been frozen or muted can also carry that state into the next scene, so the menu or the replayed level runs stopped or silent. Health should hold still while paused, and every exit button should leave normal time and sound restored.

RotateTurret currently takes a fixed 0.01 or 0.06 off GlobalScripts.damage_player on every frame the turret fires. Setting Time.timeScale to 0 does not stop that, so a paused player keeps losing health. The drain also depends on frame rate. I'll express the same rates per second (0.6 and 3.6, the 60 fps equivalents) scaled by Time.deltaTime. That keeps balance at 60 fps and drains nothing while frozen. Gating the drain on a pause flag would only fix the pause case and would leave the frame-rate dependence in place.

In GameUI, only Main_Button resets timeScale, and none of the exit buttons resets AudioListener.volume. I'll have Main, Menu and Back restore both, and Replay restore the volume, before loading a scene. The volume goes back only when GlobalScripts.soundBool is set, so a player who muted sound stays muted. The tests therefore assume sound is on.

In the pause test I'll record damage_player, wait two seconds, and assert it is unchanged, as the test already does for the time label. In the navigation test I'll drive the game into its frozen state first, probably by letting the level timer run out and clicking StopFunc before each button. Then I'll assert that volume is 1 after Replay, and that timeScale and volume are both 1 after Menu, Main and Back. I'll also keep the existing checks on which level loads and which panels are showing.